When someone turns on a setting after the base already exists (CASH=1 in yoda.ini, or a customised mode such as SELTARIX), the tables that setting needs, like t_cash or t_custom, never get created. The program only builds tables when the base is brand new, so the feature then runs against missing tables. At every start, the program should give the base any table that the current settings need and the base lacks. Tables and data that already exist must stay untouched, and a base that is already complete should not report errors.

Today the start-up code opens the base and calls CreateTables only when GetCount("t_societes") is below zero, which means only when the base is empty. CreateTables then creates everything in one pass. The five main tables (t_societes, t_contacts, t_actions, t_ventes, t_documents) add to the returned error count. After them come t_custom when customisation or the workflow is on, plus t_todo, t_bank, t_expenses, t_cash under CConfig.Cash, t_codezone for MOIS and BELVERA, and the product, use and purchase tables for a few custom modes. The summary says the secondary tables are "made when missing", but nothing here checks for them. Because of the guard in start-up, the method never runs again once t_societes exists.

That guard is the cause. Settings read from yoda.ini can change between runs. A user who switches CASH on or picks a custom mode later gets no t_cash or t_custom, because the single point where tables are born is skipped. The fix I want is to call CreateTables at every start whenever Open succeeds, and to make CreateTables itself idempotent: it creates only what is absent.

For that it needs to know whether a table exists. The start-up code already treats a negative GetCount as "no such table", so I'll use the same test in a small Has helper, with CreateMissing wrapping CreateTable behind it. Some tables are built by dedicated methods: CreateTableAction, CreateTableDocuments, CreateTableCustom, CreateTableToDo and CreateTableCodeZone. For those I guard at the call site with Has rather than changing each method. They may well be called from elsewhere where the unconditional behaviour is expected, so it is better to leave them alone. For t_actions and t_documents the guarded call yields 0 when the table is there, so err on a complete base stays 0. Otherwise, calling CreateTable on an existing table would probably fail and push the count up at every launch. The conditions that decide which optional tables apply stay as they are, including the m_Customized override. I only add the absence check to them.

An alternative is to leave CreateTables alone and scatter per-setting checks in start-up code. That would split the knowledge of which tables a setting needs across two places, and they would drift. Keeping it all in CreateTables keeps one list. The cost is one count query per table at each start, which is cheap next to opening the forms. I'll update the summary to say the method builds whatever the settings in force need and the base lacks, and that the program calls it at each start.

Edge cases: a setting switched off later does not drop its table, which is what I want. A table that exists with an older column layout is not altered; this only fills gaps. If Open fails, nothing is attempted, the same as before. Whether GetCount can also go negative for reasons other than a missing table, such as a locked base, still needs a look. In that case CreateTable would just fail and add to err.

The start-up test should pin the real scenario. Start on an empty run folder and check that the list loads with zero rows. Then rewrite yoda.ini from CASH=0 to CASH=1 and from CUSTOM=Standard to CUSTOM=SELTARIX, run again, and check that the earlier data is still listed. Finally reopen the base and assert that GetCount returns 0, not a negative value, for both t_cash and t_custom.